In the Positioning component, each axis block stores the viewport-to-world result in a throwaway local such as `_x` and then copies it into the position. The code should read more directly, with no change in behaviour: each enabled axis still follows the camera and the other axes keep their values.

Right now each enabled flag (x, y, z) calls Camera.main.ViewportToWorldPoint with the matching viewport value (xPos, yPos or zPos). It takes one component of the result and stores it in a local float (_x, _y or _z). Then it copies transform.position into Pos, overwrites that one component and writes Pos back. The temporary is used only once, so it adds nothing. I am dropping it and assigning the ViewportToWorldPoint component straight into Pos.x, Pos.y or Pos.z.

I'm deliberately keeping the read–modify–write of transform.position per axis. Building one vector for all three axes would overwrite the scene values of axes that aren't enabled, and the comment says those must be preserved. The z case keeps its comment, since zPos there is a distance from the camera rather than a fraction. Behaviour should be identical, including the order of camera lookups. The one thing a test should check is that an enabled axis follows the viewport value while disabled axes keep their scene values.